Profile photos uploaded through the user management service are saved under the name the client sends. Two users who both upload "me.png" end up sharing one file, and the second upload silently replaces the first user's picture. Most of the upload paths also accept any file type. One path allows .svg, and a couple of the create paths skip the 500 KB size limit. Every photo upload should get its own stored file, accept only .png, .jpg and .jpeg, and enforce the same size limit with the same error messages.

Today each create or update method in the user management service handles the photo the same way. It takes Path.GetFileName of the uploaded file's FileName and combines it with WebRootPath plus "Controllers/Driver/image". It writes the stream there with FileMode.Create and stores the resulting URL as the profile photo. Because the stored name is exactly the client's name, a second upload with the same name overwrites the first file on disk, and both users' records point at the same picture. Only one method checks the extension at all, and its allow-list includes ".svg". Two of the create methods that build a User_Creation never check the 500 * 1024 byte limit.

To fix collisions I'll prefix the stored name with Guid.NewGuid() and an underscore, keeping the client's file name after it. The other option is a pure GUID plus extension. Keeping the original name as a suffix is friendlier for anyone browsing the folder, and Path.GetFileName already strips any directory parts. Because the GUID goes in front, Path.GetExtension on the new name still yields the client's extension. I can run the extension check on the prefixed name without a separate variable. A name with no extension gives an empty string and is rejected. ToLowerInvariant covers ".PNG" and ".JPG".

The allowed set should live in one place, so I'll add a static readonly array of ".png", ".jpg", ".jpeg" on the class. Every method will use it, including the one with its own local allowedExtensions. That method drops ".svg", and its message changes to "Only .png, .jpg, .jpeg formats are allowed." so all paths return identical text. In the two methods that fill a shared response object, I'll set response.Message and return early, matching how their existing size check reports failure. I'll put the extension check ahead of the size check. It's cheap and doesn't depend on the stream. Whether anything has already been persisted before these checks in those methods still needs a look. The User_Creation-returning methods return a new object with Success = false. The two that lack the size limit get the same "Photo Size Must Be Under 500KB!" check, placed before the upload directory is created.

In the method that validates the extension up front, the original name is only built later, just before the write. There I only need to add the prefix at that point. The earlier extension check reads the raw FileName, which gives the same result.

The existing HTTP test for the Createfleet endpoint asserts the exact path "/Controllers/Driver/image/555-0707.png". That can no longer hold, so it has to become a StartsWith on the folder and an EndsWith on "_me.png". The file length is then read through the stored path with the leading slash trimmed. The test currently names each upload after the phone number, which hides the collision. I'll give the helper an optional file name defaulting to "me.png" so that two successful uploads share a name.

The test should pin down several things. Two users uploading the same file name, with payloads of 1000 and 2000 bytes, each keep a file of their own size. The oversized upload still gets the 500 KB message. An upload named "me.html" is refused with the new format message. Together these cover uniqueness, the size limit, and the narrowed allow-list on the fleet path. The other methods share the same pattern but would need their own endpoints exercised to be covered.